The accounting report views are littered with casts the compiler no longer needs. Examples are (object) when filling the department combo boxes and (long?)null in the ternaries that build report criteria. They trigger redundant-cast analyzer warnings and make the criteria-building code harder to read. I want them gone across these views without changing what any report filter sends or shows.

In this view, the department combo box is filled by projecting each PropertyValue's Value to object before AddRange. FeeEarnerID in GetCriteria uses a conditional whose false branch is (long?)null. Both casts were once needed to give the expression a type. The comment says the department values are plain strings, so the Select yields a string array, which array covariance lets AddRange accept as object[]. FeeEarnerID is probably declared long?, so a conditional mixing EmployeeID with a bare null can be target-typed to it, which needs C# 9 or later. I should confirm the language version before relying on that. Dropping the casts leaves behaviour the same.

I'm applying the same cleanup to the sibling report views rather than just this one. They repeat the department-combo pattern, one of them in query syntax, and the nullable-ternary pattern for DivisionID, MinAgeInDays, ClientID, Range<DateTime>? and similar fields. Fixing them consistently keeps the analyzer quiet everywhere. Edge cases to watch: if any PropertyValue.Value is a value type rather than string, covariance won't apply and the projection won't compile. If AddRange ever wrote back into the array, a string[] could throw. Both probably don't hold, but it's worth a look. A test should check three things. FeeEarnerID stays null when the check edit is unchecked or the button edit is empty, and it carries the employee ID otherwise. The combo items still equal the property values as strings, so the (string) cast in GetCriteria keeps working.